When a device's OutputManager is removed from the cache, its keep-alive timer keeps firing every 45 seconds against the old session. Orphaned instances keep pinging the device until they are finalized, which may never happen while the timer holds them. Removing an instance should stop its keep-alive pings. Separately, the suspend-workflow path starts its result as success, so a failure that leaves the result untouched can be reported as a success. It should report an error unless the call actually succeeds.

The constructor builds a Timer in a local variable, wires it to KeepAlive, sets a 45000 ms interval and enables it. Nothing else refers to the timer. KeepAlive can stop it through its source argument, but RemoveInstance cannot. RemoveInstance only calls ContainsKey and TryRemove on the cache and logs, so an evicted instance keeps sending keep-alives. The timer's Elapsed handler also probably keeps the instance reachable, so the finalizer that does the logout may never run.

I'll store the timer in a private keepAliveTimer field set in the constructor. RemoveInstance will stop it only when TryRemove actually returned the instance. Checking that result matters because the ContainsKey check before it can race with another removal. I'm leaving out logout or dispose on removal: the existing comment says callers still holding the instance may keep using it, so only the pinging stops. A caller that keeps using a removed instance has a session with no keep-alive, which I accept. The null check on the field guards against a constructor that threw before it assigned the timer.

In the suspend path, operationResult starts as operationResultType.success before the inner try calls client.suspendWorkflow. If that call throws and the catch doesn't reassign the result, the code after it sees success. Starting from unexpectedError means only a real reply counts as success. I still need to check how the inner catch and the following checks use that value. Tests should confirm that RemoveInstance stops the timer of the removed instance, that removing an absent device does nothing, and that a throwing suspendWorkflow never yields success.